In the loop that copies request values into the parameters collection, the locals `paramName2` and `value2` have names that say nothing about what they hold. Please give them descriptive names so the multi-checkbox handling is easier to follow. Behaviour must not change.

The loop reads each request key into `paramName`, skips null keys, and works out `valueCount`. For a key with several values, such as a multi-checkbox that is not the URL action parameter, it walks every value. The first value keeps the plain name, and each later one gets a `_N` suffix before `AddValueToParameters` receives it. The working copies are called `paramName2` and `value2`. The "2" reads like a leftover and hides the fact that one holds the per-value parameter name and the other the current value.

I'm renaming them to `valueParamName` and `value`. That costs nothing, unlike restructuring the loop, and the suffix logic, the `cc > 0` check and the `URL_ACTION_PARAM_NAME` comparison all stay as they are. I still need to check that no other `value` local exists in the enclosing scope, because C# would reject the duplicate name. A test with a multi-valued key should confirm the names `x`, `x_1`, `x_2` come out exactly as before.